In the person graphic, the toolbar and menu commands never become unavailable once the diagram has content. For example, "group objects" is still offered while a group is selected, and the hierarchic and orthogonal layout commands are offered with nothing or too little selected. Commands that the current selection cannot support should show as disabled, so users are not invited to run operations that make no sense.

After the empty-diagram branch, the state update starts from everything enabled, as its comment says. The selection checks then only set commands to Enabled. GrafikGroupObjects is enabled when CountSelectedGroupNodes is 0. With CountSelectedNodes at 0, every command in COMMANDS_HIERRARCHIC and COMMANDS_ORTHOGONAL is enabled. With 1, the COMMANDS_ORTHOGONAL ones are. Since the baseline is already "all enabled", these branches do nothing and no command is ever switched off. The conditions were written as though the baseline were "all disabled".

I keep the enable-everything baseline and flip each branch so it subtracts. GrafikGroupObjects becomes Disabled when CountSelectedGroupNodes is greater than 0. The case 0 and case 1 branches set their command lists to Disabled. Inverting the baseline to "all disabled" would also work, but then every other command would need explicit enabling, which is a much larger change. I also correct the comment to say that commands the selection does not allow are disabled. I still need to check the rest of the switch for the same inverted pattern. A test should group two persons, redo, and assert that GrafikGroupObjects reports Disabled while the group is selected. It should then confirm that showing ancestors and ungrouping still leave the expected node count.